The host scene builds the game's UI as bare components, and many popups fail because of it. The delivery popup, quest board, notes and photos lists, notification panel and dialogue UI have no child rows, buttons, slots or menus. Tests have to wire the woodpile's delivery popup by hand. Hints, the experience and streak counters, the combat tutorial, the credits and the end-game screen are missing altogether.

The host should lay these views out the way their prefabs do. Then a playthrough from the arrival to the ending can run, and tests need no per-test UI patching.

Today the host's setup calls Add<T> for each UI view. Most views get nothing beyond the component. A few already get wiring through the optional setUp callback: MapPopup gets its map image, and InteractableIndicator gets two entries. Views whose serialized fields hold lists or arrays are left empty, or at their defaults. These include DeliveryPointPopup's requiredItemViews and storage grid, QuestBoardPopupView's questBoardButtons, the notes and photos button lists, and NotificationPanel's notificationSlots. Once a test opens one of these, the code probably indexes into an empty collection or walks a navigation graph with no nodes. That is why the woodpile test helper currently builds the required-item row, twelve storage slots and the navigation rects itself before it can use the popup.

That per-test wiring belongs in the host instead. Every test that touches the delivery popup would otherwise repeat it, and the host is meant to stand in for the scene's prefabs. So I'll give each affected Add<T> a setUp that builds what the prefab holds. I'll use the existing Children, Slots, Navigation and Set helpers. Once the host wires the popup, the test helper can shrink to just placing the delivery point.

Several views need a row or grid of clickable buttons, each with a RectTransform and an Image. The RectTransform is what the navigation graph reads. The Image is probably needed as the button's graphic. So I'll add one small helper that builds count buttons in a grid of the given columns, spaced 200 across and 100 down. The distinct positions matter: navigation probably picks neighbours by position, and stacked buttons would make up/down/left/right meaningless. The board gets 12 in 4 columns, matching the four columns and three rows the board's settings describe. Notes get 6 in one column and photos 6 in three columns. Notification slots are RectTransforms stacked 100 apart, with one NotificationView per slot. The delivery popup gets a RequiredItems row of four views, since a point asks for up to four items. Its storage grid gets the inventory's slot count.

The dialogue UI needs a StandardUIMenuPanel with four response buttons. Each of those clicks through an AlvetroButton set on its alvetroButton field. The menu starts inactive until the player is asked to answer. The continue button needs a real Button whose onClick calls OnFastForward. It also needs a UIButtonKeyTrigger on the "Continue" input button, so tests can press a key rather than click.

The new views come in with their own wiring. HintView, CurrencyStateView and SurvivedStreakView need nothing extra; the currency view's default target is Exp. CombatTutorialPopup gets a continue button and a navigation graph over that button. CreditsPopup needs a canvas group, logo, scroll rect, end logo, and a skip group with a fill image. EndGamePopup needs a close button. Both ending screens must start inactive so that only the ending sequence shows them. If they started active, the credits could intercept input from the first frame. I need to make sure each Children call creates a fresh child, so that logo and endLogoImage are distinct Images. The new using directives for CombatTutorial, Currency, DialogueSystemWrapper, EscapeMenu, Hints and SurvivedStreak come with this.

Tests should pin down a few things. The woodpile delivery should work with only the host's popup. The quest board should expose twelve distinct, navigable buttons. A dialogue response should click through its AlvetroButton, and the continue key should advance the line. Credits and end-game should stay hidden until an ending runs. The arrival, hermit and wake-up helpers in the test fixture probably rely on the dialogue wiring, so I'll check them against it.